An AND gate in the case form can report its output as happened when its first input did not happen. This occurs when that first input is an event set in the state tables and not a trigger. Every input, including the first, should have to happen before the gate is set to 1, so that case results are correct.

Inside the branch guarded by m_dTimePoint == 0 or dConTriggerEventHappenTime < m_dTimePoint, the code sets nGateState to 1. It then loops over ltOutLinkState starting at index 1, on the assumption that the trigger-time check already covers the first input. That assumption fails when the first input is an event drawn in the state tables: the trigger time says nothing about it. An evNGT state on that input is then never examined, and the gate comes out as happened. The fix is to start the loop at 0, so every input's state is checked and its time takes part in the latest-time calculation.

I could add a special case for table-drawn first inputs. Checking index 0 every time is simpler, though, and should be harmless when the first input really is the trigger, since its state would then probably already count as happened. This still needs confirming in the code that fills ltOutLinkState. If it does not hold, the gate's time for that case may also shift, which should be checked.

A test should build a gate whose first input is a state-table event that did not happen, with the later inputs happened. The gate must not report state 1. A second test, in which all inputs happen, should give the latest of their times.